This code no longer compiles, because a warrior's control state is now expressed as a XANA control status. It needs to work again without changing behaviour. Player-run warriors must still join Jérémie's camp when virtualized. Xanafied ones must still run their xanafied virtualization handling, and the matching scanner must still be emptied.

Today, when a guide is set up, `g.controle` is compared with `VarGControle.jeremie` to decide whether the camp is `Camp.JEREMIE`. During virtualization, a Lyoko warrior whose `controle` differs from `jeremie` gets `xanafiedFunction.OnVirt()`. Elsewhere the same `controle` field is compared against `XanaControlStatus.None`, so it is now typed as that status and the old comparisons probably no longer resolve. The mapping is direct. "Controlled by Jérémie" means no XANA control, so `== jeremie` becomes `== XanaControlStatus.None`, and `!= jeremie` becomes `!= XanaControlStatus.None`. Any non-None status still counts as xanafied, and the kolosse branch is left as it is. `ScannerEnergyAction.virt` also fails to resolve from the `IFSCL.VirtualWorld` namespace. I fully qualify it as `IFSCL.RealWorld.ScannerEnergyAction`. I don't add a using, which could probably pull in other clashing names.

Other files need the same kind of update to this status. A test should pin three things. A normal warrior lands in `Camp.JEREMIE`. A warrior with any non-None status triggers `OnVirt`. The matching scanner is emptied with the `virt` action.